ADT^A08 messages do not handle SFT and UAC the way HL7 lays them out. In v2.5 and later, SFT comes straight after MSH, and from v2.6 UAC follows it, both before EVN. Our parser looks for them only after PDA, so in a standard A08 they are probably missed or end up with the leftover segments. When the message is written back out, SFT and UAC appear near the end. Both reading and writing should follow the standard order for v2.5 through v2.8.1, so A08 messages round-trip correctly with other systems.

The parse method has a block for each HL7 version. For v25 and v251, every clinical segment is popped first, from EVN through PDA, and SFT is popped last. For v26, v27, v28 and v281 the order is the same, then UAC after SFT, then ARV. The v25 comment says it plainly: an SFT earlier in the text is not matched by that call. The popping probably works forward through availableData. If so, an SFT that sits right after MSH, where the standard puts it, is either skipped or left for the leftover-segment handling at the end. The same likely holds for UAC. GetER7 mirrors the parse order, so it writes SFT and UAC after PDA and not after MSH.

The cause is simply where these statements sit. My fix is to move the SFT pop to the top of each block from v25 onward, ahead of EVN. For v26 and later, UAC goes straight after SFT. In GetER7, the SFT loop and the UAC write move to just after MSH. ARV stays where it is, last in the parse blocks and after PDA in GetER7. I am only correcting the placement of the segments that belong in the header area. I am not reworking the whole segment order.

I could also add a special case that looks ahead for SFT anywhere in availableData, or relax the matching so position does not matter. But the rest of the parse is already strictly ordered, with segments and groups like PROCEDURE and INSURANCE popped in sequence. A special case for one segment would make this class behave differently from all the others. Putting the statements in the standard order keeps the design as it is and makes parse and GetER7 agree.

The sibling message classes share this mistake. ADT_A04, ADT_A07 and DFT_P11 have the same v25-and-later blocks, and they need the same reordering to stay consistent. Other generated message classes probably need a look as well. The comments next to the SFT code still describe the old order ("popped last here, after PDA", "written near the end, after PDA"). Once the statements move, those comments are misleading, so they need attention.

There are a few edge cases. SFT repeats, so it is popped as an array and written in a loop. UAC is a single segment. Versions before v25 have no SFT, and their blocks stay as they are. Messages without SFT or UAC should still parse, because the pop methods are presumably fine with an absent optional segment. GetER7 already checks SFT and UAC for null before writing them. If a sender puts SFT at the end against the standard, it will probably now fall through to the leftover handling. That is acceptable, but it should be stated.

A test should parse A08 messages with MSH, SFT (repeated), UAC for v26 and later, EVN, PID, PV1 and so on. It should check that SFT, UAC, EVN and PID are all filled, and that no leftover segments remain, for each of v25, v251, v26, v27, v28 and v281. A round-trip test should check that GetER7 writes SFT right after MSH, then UAC, then EVN, with ARV still after PDA. Another case should confirm that a message with no SFT still parses and serializes as before.